The follow camera in SmoothFollow does not trail the car. It sits directly above the target at a fixed height and looks straight down. It should stay behind the car at the configured distance, ease its angle and height toward the wanted values, and keep looking at the car.

Right now SmoothFollow reads the camera's current yaw and height, builds currentRotation from that yaw, and then puts the camera exactly at target.position with only the y replaced by currentHeight. The result is a camera hovering over the car and looking down, because LookAt(target) points straight down. The rotation it builds is never used for placement. The yaw and height are never damped toward wantedRotationAngle and wantedHeight, so rotationDamping, heightDamping and distance have no effect. I'll lerp the yaw with Mathf.LerpAngle, so the 359-to-0 wraparound takes the short way, and lerp the height with Mathf.Lerp, both scaled by the damping times Time.deltaTime. Then I'll place the camera at target.position minus currentRotation times Vector3.forward times distance, keep the damped height, and leave LookAt as it is.

The movement test has to change to match. It should run long enough for the damping to settle, hence three seconds instead of two. It should then check that the camera sits 10 behind the car and 5 above it, presumably the scene's distance and height. It should also check that camera.forward points from the camera toward the car, instead of Vector3.down.